Legacy Exchange calendar timelines, set up with server and email settings and no access token, do not reach the legacy web service when a day is loaded. They should take that path like token-based timelines take theirs, and a test should confirm it.

Both the activity enumerator and the importer path call credentials.SetGlobalCredentialsFromTimelineOptions on every ExchangeCalendarTimeline without checking anything first. For a legacy timeline there is no AccessToken, so setting global credentials from it probably fails or clobbers state before ExchangeCalendarImporter.GetEvents ever gets to the legacy service. I'll guard both call sites with an AccessToken != null check, not change the credentials helper itself. Timelines with a token then behave as before, and legacy ones skip straight to the import.

The test host also needs a fix. PluginHost.CreateTimeline stores every property as a cloned JsonElement, so typed string properties like email and server are probably not read back as strings. String-valued properties should be stored via GetString(). The test builds a legacy timeline with email and server, loads a day, and expects an error mentioning "hidden", with LegacyApi.ExchangeCalendarService in the stack trace. That shows the call actually reached the legacy service.